The service lets a client back up the current Mandant, but it gives no way to load that backup again. A restore operation is needed, so that a saved backup can return a Mandant to its earlier state. It should report errors as text the client can show.

The service contract in ELNOVAN.Common.ServiceInterface already exposes BackupMandantAsync(SecurityUser), which returns the backup as a string. It also has CopyMandantAsync, but nothing that takes that string back. I am adding a matching RestoreMandantAsync(string backup, SecurityUser securityUser) as an OperationContract. It returns Task<string>, where an empty string means success and any other value is the error message. That keeps it close to how BackupMandantAsync hands back a string. I still need to check whether other members of this contract report errors the same way.

The backup is expected to arrive compressed with Zip.CompressString, because the raw text is probably large to send. So the implementation has to decompress it first. It should return an error for bad input, such as an empty string or data that won't decompress, rather than throw. It works on the current Mandant of the securityUser.

Every class that implements this interface, and any generated client proxies, now has to provide the new method. A test should do a backup, compress it, restore it, check the result is empty, and check that invalid input gives a non-empty error.